The string-backed MontantSaisi amount only parses when the text matches the current machine's culture. A value saved as "12,5" under French settings fails or misreads on a machine that uses a dot. Entered amounts should read back the same whichever decimal separator they carry.

Today the MontantSaisi setter hands its text straight to double.Parse. That uses the current culture, while the getter writes with the current culture through ToString. Serialized text therefore depends on the settings of whichever machine wrote it. The fix I want keeps null or empty meaning no entry, and makes both "12,5" and "12.5" land on 12.5. I considered parsing with the current culture and falling back to invariant, but that misreads "12.5" under a culture where the dot groups thousands. So I turn any comma into a dot and parse with the invariant culture and NumberStyles.Float. Writing still goes through ToString with the current culture. That accepts a leading sign, surrounding whitespace and exponents, but no grouping, so "1,234.5" becomes "1.234.5" and throws. Non-numeric text still throws FormatException.

The same pattern recurs in sibling entity classes: MontantSaisi, MttSaisi, AssMontantSaisi, CotMontantSaisi and TxCotSaisi. Each needs the same parse, the System.Globalization import, and doc comments that no longer claim current-culture parsing. A test should run the setter under both fr-FR and en-US. It should check that "12,5" and "12.5" each give 12.5, that "" clears the value to null, and that "abc" throws.